On the open service order small form, when I look up a customer by phone through the tips list and pick one, the birthday and marriage-day lunar checkboxes get ticked if that customer's dates are lunar. They never get unticked, though. If I pick a lunar customer first and then a solar one, the second customer still shows the lunar ticks. The order then carries the wrong calendar type for that customer's dates. The checkboxes should always match the customer just picked, and there should be a test that covers this sequence.

When a customer is chosen, the form fills its fields from the first row of the query result. For the two lunar flags, Cus_BirthdayLunar and Cus_DayForMarriageLunar, it only sets chkCus_Lunar or chkCus_Marriage to true when the value trimmed is "1". There is no path that sets them to false, so the checkbox state carries over from whatever customer was loaded before. The existing comment even says so. The same one-sided pattern appears twice: in the first fill block and again in a nested block further down that loads the same columns. Both need fixing.

The smallest fix is to add an else branch that clears each box, keeping the existing shape of the code. Assigning Checked directly from the comparison would be tidier, but sitting next to the sex radio-button handling it reads more consistently as if/else, and the behaviour is the same. Any value other than "1" clears the box. That covers "0", blanks and anything unexpected, and matches how the tick is decided today. I'll update the comment so it no longer describes the stale-tick behaviour.

The test inserts two customers whose phone numbers share the prefix "1380013800". The first, 陈静, has both lunar flags set to '1'; the second, 吴敏, has both set to '0'. It types the prefix, clicks btnTips, and picks 陈静 from the grid in OrderHistoryCustomerSuperSmallForm by customer number. It then repeats the lookup and picks 吴敏. It asserts that the name shows 吴敏 and that neither lunar box is checked. Picking the lunar customer first is what makes a leftover tick visible. Which of the two fill blocks the btnTips path runs probably needs a check, so the second block is fixed as well.